Turning on a passive power-up such as "Towers Damage" or "Towers Range" only switches its sprite and logs the activation. Towers in play are unaffected. Enabled power-ups should raise the matching tower stats by their percentage, including for towers already built, so that unlocking and enabling them pays off.

Today ActivatePassive looks up the selected PassivePowerUp, and if it is neither locked nor already on, marks it enabled, swaps in the enabled sprite and logs it. Nothing reads the power-up's ability or value afterwards, so towers never feel it. TowerBase computes its stats in ApplyLevel, so I give the manager a query, GetBonus(ability). It sums the value of every enabled power-up whose ability string matches and returns the total as a fraction (value times 0.01). ApplyLevel then multiplies radius and damage by one plus the bonus and divides the delay by it. Because several enabled power-ups can share an ability, I sum them rather than take the first match.

Towers built later pick up the bonus in Start, but existing ones would keep stale stats. So after activation I call ApplyLevel on every TowerBase found. That is cheap, since activation is rare. ApplyLevel also resizes the range trigger. The ability strings must match exactly. A test should enable a power-up and check an already-placed tower's damage or range grows by the right share.